The race model test for mark times also checks how time deltas from a mark are formatted as minutes and seconds. That formatting is not meant to be guaranteed by this test, so the test should cover only earliest-rounding mark times and mark lookup.

Right now the mark-time test does two jobs. It sets marks on a fresh clock, checks that `markTimesCopy` keeps the earliest rounding, and checks what `GetMarkAtTime` returns at 399 and 400 seconds. It then passes `getDeltaTimeFromMark` results through `UtilitiesCS.minSecsToStr` and compares them with strings such as "+1:15" and "-0:05". The name promises both jobs. The suite is being trimmed to what the viewer must guarantee: the live-status, packet-processor-type and control-packet checks are also going, and the fly-time check now uses loose ranges. Delta formatting probably falls outside that scope. The helpers it relies on still need a look before I assume anything about their future.

I will drop the three delta assertions and rename the test to `MarkTimesKeepTheEarliestRounding`, so the name matches what it checks. I won't rewrite the formatting assertions in a looser form. The rounding and mark-lookup assertions stay as they are, including the 100000 value for mark 1 and the mark indices at 399 and 400 seconds.